This file in the CommBiz code draws compiler and analyzer warnings that make real problems harder to spot. Several server-registration branches build a local string from the address and port that nothing ever reads. A loop variable is named with a leading underscore, which looks like a field. A method parameter carries an "m_" prefix, which is normally kept for member fields. The file should build cleanly under our naming and unused-variable rules, and its behaviour must not change: the same filter expression and the same server-list and link-status updates as today.

Today, in the branches that register the information, password-change, my-information and comprehensive-news services, the code computes sTxt by joining info.Address and info.Port with a full-width or plain colon. Then it calls SetLinkerStatus with the address and port passed as separate arguments. sTxt is never passed anywhere or read again in those blocks, so it is dead. I delete those declarations outright. I don't try to route them into SetLinkerStatus, because that call already gets the pieces it needs, and changing what is shown to the user is outside this cleanup. Each sTxt is declared in its own block, so removing one cannot break a reference in another. I should still skim each block before deleting to confirm that.

In the loop that builds ExpStr, each entry of hqs is split on '_' into an array called _hq. The code accepts it only when the length is exactly 5 and index 3 is "1", and then uses indices 0 and 1 as Exchange and Sort. I rename the array to parts and keep the length check, the index comparisons and the string building exactly as they are. The resulting expression text, including the trailing " Or ", stays byte-for-byte the same.

WriteApplicationServerList takes a Collection<ServerInfo> named m_servers, clears ApplicationParamater.ServerList and then iterates over the collection. I rename the parameter to servers. It is private static, so only this class can call it, and nothing outside this class should be affected. I still need to check that the class has no field named servers that the new name would shadow, and no named-argument call that uses m_servers.

Because all of this is renaming and dead-store removal, the tests should pin down behaviour that must not move. Given a set of hq strings, including ones with fewer or more than five segments and ones whose fourth segment is not "1", the built ExpStr must be unchanged. Each service branch must still call SetLinkerStatus with the same type, label, address, port and flag. The application server list must still be cleared and refilled with only the Application-type entries.